The sales hand-scanner screen (HanMechFrm) has an edit box where a line can be opened, its quantity retyped and confirmed, after which the line is recomputed. Nothing checks that a tax-free (면세) line keeps its tax treatment after that recompute. It must end up with no VAT, no taxable amount and its whole amount in the non-taxed column. If the recompute treated it as taxable, sales chits would carry wrong VAT without anyone noticing. The need is an automated check on the test database that guards this behaviour through the screen as a user works it.

The test class drives the hand-scanner screens against the test database. Its constructor sets company 1 and a test person key, then writes a full-rights manage record for each menu it opens: today the purchase entry, the work screen and the purchase chit. ftBatch rebuilds goods 007-006-0009 under key 1069 and writes saved batch 1, whose n-th line has n + 1 pieces at 1,000. It never sets the goods' tax type, so the goods get whatever the cleared record holds, probably taxable. Nothing in the class opens the sales screen.

The gap is coverage. The edit box in HanMechFrm recomputes a line when it is confirmed, and a tax-free line has to come out of that with VAT and the taxable amount empty and the amount counted as non-taxed. A slip there would put VAT on 면세 goods, so I want the test to hold the tax split in place.

To get a tax-free line I give ftBatch an optional tax-type argument, defaulting to 0, and write it into GiGcdTax before the goods are inserted. The default keeps every existing caller as it is, and I don't need a second fixture that repeats the goods and batch setup. The sales screen also needs its own manage record, so GsMnuHanMechID joins the menu IDs granted in the constructor. Without it the menu run would probably be refused or raise a dialog that ftDialogs would have to dismiss.

I go through the form, not a recompute routine, because the behaviour belongs to the edit path a user actually takes. The test starts the ftDialogs timer as the other tests do, runs mnuHanMech_Run and waits for activation. It reaches vaSpread1, MdoLoadBtn, GdsEditGbx, GdsSuTxt and GdsEnterBtn through ftMember. After loading it waits until the grid has one row and column 17 reads 면세. That also confirms the goods' tax type reached the screen before anything is edited. It then sets the active cell to row 1, focuses the grid and sends Return, the way a user opens the box, and waits for the group box to show. It retypes the quantity as 2 and clicks confirm.

One subtlety: line 1 of the batch already holds 2 pieces, so typing 2 keeps the quantity the same. That is fine, even useful. The amount stays at 2,000, so any change in the tax columns comes from the recompute itself and not from a new quantity. The assertion reads columns 13, 22, 56 and 59 as amount, VAT, taxable and non-taxed, and expects 2,000, empty, empty, 2,000. The empty strings probably reflect how the grid shows zero. If the screen wrote 0 instead, this would need another look.

The test closes the form inside the try block and stops the timer in finally. Last, it asserts that fsOther is empty, so no unexpected dialog came up while it ran. This is the same guard the other tests end with. Only this test file changes. The existing tests keep calling ftBatch with one argument and get the same data as before.